Details-window notebooks still show a tab header, which wastes space above the content. The header strip should not appear or reserve room in any details notebook, whether it lives in a zone, is built directly, or is cloned from one. This keeps details panes clean.

I plan to hide the tab header at the point where m_TabControl and m_TabSpacePanel are added to Controls, guarded by IsDetailsWindow. That way every path that builds the notebook controls gets it. The other way would be to hide it where a zone sets DetailsType, but a notebook made directly or through Clone would probably miss that. I still need to check that IsDetailsWindow is already true when this code runs. For a notebook given DetailsType before InternalAddPage it probably is. A notebook whose DetailsType changes after the controls exist still needs a look.

The test pins down three cases: a details notebook inside a zone, a standalone IxnelixNotebook with DetailsType set to Item and a page added through InternalAddPage(null, -1), and a Clone of the zone notebook. For each one it gets the StdTabControl through Ui.Get and checks that ClientRectangle equals DisplayRectangle, meaning no header strip takes space. The standalone notebook and the clone are disposed afterwards so the existing save-count assertions still hold.